Filtering logs by StartDate or EndDate goes wrong when the date is a local time. Its round-trip form carries an offset like +01:00, and the unescaped '+' reaches the server as a space, so the date cannot be read. Local-time filters should work just like UTC ones.

The query builder in MsLoggingService writes StartDate and EndDate with the "o" round-trip format straight into the query string. A UTC value ends in Z and passes through untouched. A local DateTime gives something like ...T03:04:05.0000000+01:00, and a '+' in a query string is decoded as a space. The receiving side then sees a broken timestamp, and the filter either fails or is probably dropped. I will format with ToString("o") and pass the result through Uri.EscapeDataString. That turns '+' into %2B and ':' into %3A, and the value decodes back exactly. The other parameters are left as they are here; whether Message needs the same escaping still needs a look.

The existing test asserts the exact query "?LogLevel=4&Message=Druck". That test sets no dates, so it still holds. A new test should pin the local-time case. It passes StartDate = DateTime.Now.AddHours(-1) and has the fake handler parse StartDate back with DateTime.Parse. The test then expects exactly one matching log, which shows the offset survived the round trip.